When the battle menu is hidden and later shown again, it sometimes flashes a button still highlighted from the last hover. The menu should reappear clean, with no leftover hover highlight, so it doesn't look like a button is selected or active when it isn't.

ReturnToDesktop in BattleMenuForm clears hoveringCloseButton and hoveringAboutButton and resets the cursor, then unlocks the desktop UI and calls Hide(). The form is a layered window, so what it shows is whatever bitmap was last pushed by RenderLayeredWindow. Resetting the flags does not change that bitmap. When the form is shown again, the old frame with the highlight is probably still what appears until something triggers a redraw.

The fix is to call RenderLayeredWindow right after the hover state is cleared and before Hide(). That way the stored image already reflects the cleared state. I considered redrawing on show instead, but doing it here keeps the clean-up in one spot. I'll update the doc comment to match. A test should hover a button, return to the desktop, show the form again, and confirm no highlight is drawn.